DeleteByCanal removes only a single matching row per call, so callers that want to clear a channel's brecha lithology records must call it repeatedly, or they leave rows behind. It should remove every row for the given channel in one call.

Right now DeleteByCanal queries CanalLitologiaBrechaEnt filtered on iIdCanal, takes FirstOrDefaultAsync, and deletes that one row if it exists. Its summary even admits it deletes just one row per call and has to be repeated. A channel with several brecha lithology rows therefore keeps all but one after a single call. That is a surprising contract for a method with this name, and any caller that calls it once is probably leaving orphaned rows.

The fix I'm going for is to fetch all matching rows with ToListAsync and delete each one with DeleteAsync, keeping ConfigureAwait(false). It still runs outside the lock, as before. An empty list simply deletes nothing, which matches the old null check. A single bulk delete query would avoid the loop, but per-row DeleteAsync keeps to the pattern the method already uses. The doc comment needs updating, and I should probably check whether any caller loops around this method, since that loop would become redundant. A test should insert several rows for one channel plus a row for another channel, call DeleteByCanal once, and assert that only the other channel's row remains.